The keyboard test only checks that Done and the last key fit inside the window for the Prefix keyboard. The other keyboards are exercised only after the window manager has been stopped. Those runs prove nothing about how the keyboards behave when a real window manager constrains them. The main form is also started before the manager exists. If any step in the compose/Done/Close loop fails, the form is never stopped. Every keyboard should be checked for fit and behaviour under the window manager, and the form should always be shut down.

Right now `KeyboardComposesAndDoneOrCloseCopiesIntoTheMainForm` starts the main form with `Harness.Start()` before it launches the window manager. Inside the manager's `using` block it fetches only `formKeyboardPrefix` and clicks `btnKeyboardPrefix`. It asserts that the screen rectangles of `btnSave` and `btnUS` lie inside the keyboard's client rectangle, then closes that keyboard and kills the manager in a `finally`. Only after that does it loop over the four keyboard descriptors. For each one it composes `{F5}<CR>{ENTER}`, saves, checks the main form's textbox and the saved value, reopens it, adds `{TAB}`, closes it, and reopens it again. The last step, `Harness.Stop(form)`, sits outside any `finally`.

So the layout guarantee, that the window manager holds the keyboard to its `MaximumSize` and Done plus the last key still fit, is verified for one keyboard out of four. The compose and close behaviour is never tested with a manager present. That is the environment the comment says matters, and a manager can change sizing and visibility when windows are shown, hidden and reshown. The form also exists before the manager starts, so it is probably not handled the way a window created under a running manager would be. Finally, a failing assertion in the loop skips `Harness.Stop(form)` and leaves the form alive for later tests.

The fix I want folds everything into the manager block. I start the form inside the `using`, after the manager has started. I move the loop into the `try`, and for each keyboard I run the fit assertion right after the first click that shows it, before composing. The `finally` then calls `Harness.Stop(form)` and `manager.Kill()`, so cleanup happens on any failure. One alternative is to keep the separate Prefix-only block and copy the fit check into the later loop. That would still run the loop without a manager and would still need its own cleanup, so a single managed block is simpler.

The per-keyboard `keyboard.Close()` in the old `finally` goes away. It referred to one specific keyboard that no longer exists outside the loop. The loop already closes each keyboard at the end of its iteration. On a failure mid-iteration, stopping the form should take its owned keyboards with it. I should confirm that `Harness.Stop` tears down the form's keyboard instances, and that `Harness.Clean()` still runs first so saved values from earlier tests do not leak in.

There are edge cases to watch. The fit check now runs right after `Assert.True(keyboard.Visible)`, while the manager may still be resizing the window. The original check ran at the same point after `Harness.Click`, so I am assuming `Click` pumps enough messages for this. After `keyboard.Close()` and `Harness.Pump(50)`, the test expects the keyboard to be hidden but not disposed. That behaviour must hold under the manager too, because a manager could send its own close or activation messages. Reopening after close must still show the same instance.

What the test should pin down, per keyboard and under a running window manager, is this. The keyboard becomes visible when its button is clicked. `btnSave` and `btnUS` lie entirely within its client area. Done hides it and copies `{F5}<CR>{ENTER}` into the matching textbox and saved setting. Closing it after `btnTAB2` keeps the instance, appends `{TAB}` to the textbox, and allows it to be shown again. The form and the manager are always torn down, even when an assertion fails.